Code using the RDMOPOS device object cannot subscribe to its notifications. DataEvent, DirectIOEvent, ErrorEvent, OutputCompleteEvent and StatusUpdateEvent are missing. Applications need these events to react to incoming data, errors, finished output and status changes instead of polling.

Right now this class exposes only methods, such as GetVirtualEndorsementZone. Each is declared virtual extern with InternalCall and a DispId, so calls go through the runtime to the COM object, and nothing on the class lets a caller attach a handler. The RDMOPOS interface now derives from _IRDMOPOSEvents_Event, which the ComEventInterface attribute ties to an event provider. That provider forwards each event's add and remove to add_ and remove_ methods, and when it is finalized it unadvises its sinks and releases the connection point. Since the class implements that interface, it has to declare the same five events.

I'll declare them as virtual extern events, matching how the other members have no body. The runtime should then route subscription through the provider. Writing add and remove bodies by hand here would break with that pattern. I'm leaving DispIds off, because these are not dispatch methods on the device interface.

I still need to check that the five handler delegate types and the sink helper exist. A test should show three things: attaching a handler to DataEvent delivers callbacks, removing the last handler drops the connection, and adding a handler again reconnects.